The CRM client controls still import the old Dalsalia WinForms4DXperience and Common.Utilities namespaces, even though those helpers now live under the Wellario.Common namespaces. They also carry many stale using directives. Point the files at the current namespaces and drop the dead imports so the code builds cleanly and reads clearly.

This file in Wellario.EMS.ClientsControls.CRM imports Dalsalia.UI.WinForms4DXperience and Dalsalia.Common.Utilities. Those are the old homes of the WinForms helper and utility types. The same types are probably reached now through Wellario.Common.WinForms4DXperience and Wellario.Common.Utilities, so I switch both imports. The file also pulls in a long tail of namespaces it probably never uses: ESB, GSS, IMM and EIC client controls, Facades and FacadesClient, the BMM, IMM and EIC models, Dalsalia.Data.Tree, the service Faults and DataContracts, and BusiWinForms.GOO. I drop them.

I leave Dalsalia.Data.Models in place because the file probably still needs it. Before removing the others, I need to check that no type, attribute or extension method in the class comes from them, since an unused-looking import can still supply an extension. The sibling CRM files need the same treatment. The real test is that the project compiles and the designer still opens the control.